The MAPI interop wrappers HrGetOneProp and HrSetOneProp are declared as returning nothing, so callers cannot tell when a property read or write fails. A failed get can then leave callers using a property pointer that is not valid. Callers need to see whether each call succeeded.

Right now HrGetOneProp and HrSetOneProp in the Mapi class are P/Invoke declarations with a void result. The doc comment even says failures are not reported. The native functions return an HRESULT, and we throw it away. After a failed HrGetOneProp, the out pointer ppprop may be unset or garbage, yet callers have no signal to skip it or to avoid freeing it. I'll change both declarations to return int so the HRESULT comes back to callers. I'll also rewrite the summary to say the property pointer must not be used on failure.

I prefer a plain int over PreserveSig = false with exceptions. Some MAPI "not found" codes are expected results, not errors, and callers should decide what to do with them. The doc comment on the free routine says every returned property must be released. With a status code, callers can limit that to successful gets.

Every call site probably ignores the result today. Each one needs a look to check the status before using or freeing ppprop. Tests should check that a failing HRESULT comes back unchanged and that no pointer is used when it is negative.